The global action button only appears when the top tab or page is a floating-button owner. Tabs and pages that own an ordinary action button, such as the trade app's price alerts tab, get no global button. Their action is missing from the shared button slot, and the slot does not update when their button changes. The global button should show the action button of whichever kind of owner is on top. It should refresh its caption and state when that owner replaces its button.

Today GlobalActionButtonWrapperViewModel keeps _owner as an IFloatingActionButtonOwner. OnTopViewModelChanged casts the new top view model to that interface and subscribes to its PropertyChanged. ActionButtonViewModel reads FloatingActionButtonViewModel from it. When a tab or page implements IActionButtonOwner and not IFloatingActionButtonOwner, the cast gives null. The wrapper then exposes no button, so Caption and the rest come back empty.

I'll widen the stored owner to INotifyPropertyChanged so one field and one subscription path serve both kinds. The cast tries IFloatingActionButtonOwner first and falls back to IActionButtonOwner. ActionButtonViewModel becomes a type switch over the two interfaces, with null otherwise. Trying the floating interface first means a view model that implements both keeps its current behaviour. The alternative is two separate fields with two subscriptions. That would duplicate the unsubscribe and resubscribe logic in OnTopViewModelChanged for no gain. The cast to INotifyPropertyChanged relies on IActionButtonOwner extending it, or at least on its implementers being observable. I should confirm that before relying on it. If it doesn't hold, the cast throws an InvalidCastException instead of yielding null.

OnOwnerPropertyChanged also has to react to nameof(IActionButtonOwner.ActionButtonViewModel), not only the floating property name. An empty or null property name should still trigger RaiseAllPropertiesChanged. The price alerts tab probably needs its own view wiring so it can be hosted. Tests should cover four cases. A top view model that only owns an ordinary action button yields that button. A change to its ActionButtonViewModel raises refreshes. Switching top view models unsubscribes the previous owner. A view model implementing both interfaces still yields the floating button.